The date picker page misbehaves once the user moves between months. Each new month is drawn on top of the old one: day cells, their tap handlers, the month and year headings and the arrow buttons pile up. The page also forgets what "today" is after the first move, because its remembered current date follows whatever month is on screen. The page should show exactly one month at a time and keep today's date fixed for the whole visit. It should also be brought onto the shared screen-size, scaling, touch and control-building helpers that the other pages now use.

Today Rendatable decodes a yyyymmdd integer. On every call it overwrites mNowDay, mNowDayOfWeek and mNowvalue with the month, day and year of the date being drawn. The comments describe these as the rendered date, but their real job is to hold today's date, the date from the first render. Terminal_Down probably compares against them when it decides whether the arrows show and how far back the user may go. Once the user moves forward a month, "now" moves with them, so that check loses its anchor. I want these three set only on the first render. mNowvalue stays 0 until that render, and a year is never 0, so it can serve as the "not yet set" marker. mNowYear and mNowMonth still follow the rendered date, as they do now.

ClearMounth is meant to wipe the previous month before the next one is drawn, but its name filters miss almost everything. It removes only images whose name contains "NumberTime". The day cells are named "Number" & Month, and the arrows are named "Next" and "Down", so no image ever matches and every image stays. The text filter keeps only "HijriMounth" text boxes. That catches the day numbers, the month abbreviations and the weekday labels. It misses the month name and year headings, named "Impact" and "Tahoma", and the previous and next month labels, named "yearDate" and "Tahoma". Each render adds another set of these, and the arrow and day images still carry their old TouchDown or MouseDown handlers. Old cells stay live under the new ones.

I could rename every control so a naming scheme matches, but that depends on every future control following a convention that has already failed twice. Turning it around is sturdier. All images in MainGrid belong to the rendered month, and every text box does too except the fixed Title, NameText and PriceText. So I remove every Image, and every TextBox except those three, compared by reference and not by name. Two things still need checking: that MainGrid holds no other Image or TextBox set up in markup, and that NameText and PriceText exist as named elements on this page. The comment that ties the "HijriMounth" name to ClearMounth goes, because it no longer holds.

Alongside this I am moving the page onto the shared helpers the other pages now use. Page size comes from ScreenWidth and ScreenHeight. Scaling comes from ScreenRatio.ResolutionX and ResolutionY. Images and bitmaps come from NewImage and LoadBitmap, text boxes from NewTextBox with TextBoxStyle, and the touch check from isTouch. The first render uses NowDate. These are renames, and I keep the arguments and the positioning maths as they are, so the layout should not move. Unchanged behaviour includes the single touch-or-mouse handler per control, the rule that only days on or after the rendered day get a handler, and the Next button starting hidden.

One edge case: if Terminal_Down calls ClearMounth and then Rendatable with dateint 0, the date falls back to theDate.FarsiDate, and mNow* still holds the first render's values. If the page instance is reused for a second visit, the "today" fields will not refresh. Loaded probably creates a fresh page each time, but that is worth confirming.

A test should draw the current month, step forward and back, and check that the Image and TextBox counts in MainGrid match a single render each time. Title, NameText and PriceText should still be present. mNowDay, mNowDayOfWeek and mNowvalue should keep today's values throughout. Tapping a day after navigating should fire Terminal_Down exactly once.